When a user image is saved, the code picks a name such as Bitmap1.png and bumps the number until the name is unused. It checks for clashes in the current working directory, not the image folder. So it can choose a name that already exists there and overwrite a saved image. Names must be unique within the folder the image is actually written to.

Right now the loop builds localFileName from the image's type name, a counter and the extension. It keeps going while System.IO.File.Exists(localFileName) is true, and that bare name resolves against the process's current directory. The write then goes through Lanralin.AceFile.Instance.TryWriteUserImage with the "Image" category, which probably puts the file somewhere else entirely. The existence test and the write look at different folders. So the probe may pass for Bitmap1.png even though the image folder already holds one.

I'll resolve each candidate with AceFile.Instance.GetFile(null, "Image", localFileName), using the same null and "Image" arguments as the write, and test that full path. If GetFile returns null or empty, I stop probing rather than loop forever; I should check what an empty return means in GetFile. A test should put Bitmap1.png in the image folder and assert that the next saved image becomes Bitmap2.png.